With fog of war on, a unit that is still queued to deploy already reveals the tiles around the board spot it will enter from, before it has appeared. A queued unit should see nothing until it actually deploys, so fog doesn't leak information early.

In PlayerController, the vision pass loops over the units of bm.battlePlayers[playerId] and calls AddVision for every unit with health above zero. A queued unit has health, so it counts. Its serialized grid position already names a board tile, so the fog lifts around a spot where nothing stands yet. The simplest signal that a unit is really on the board is whether its GameObject in bm.battleUnits is active. I'll add that check beside the health test rather than tracking a separate deployed flag, since activeSelf already follows deployment. This assumes every unit in a player's list has an entry in battleUnits keyed by unitId. That probably holds, but it needs a look.

For the test, I'll load the shipped ExampleBattle.xml with fog on and move the queued necromancer's grid position to (4, -4), which the comment describes as a board tile none of the others sees. Then I'll run frames until sim.UnitDeployed fires, asserting on each frame that (4, -4) is absent from visibleTiles.